The "min" and "max" options of this graph-drawing video filter have a range whose minimum and maximum are both Int32.MinValue. Their own defaults, -1 and 1, fall outside that range, as does any ordinary bound a user sets. Both options should accept the full int range.

Right now the "min" and "max" definitions in this filter's option list pass Int32.MinValue as both the lower and upper bound to OptionDefFloat. That leaves a zero-width range pinned at the most negative int. The defaults of -1F and 1F sit outside it, and any range check or UI built from these definitions would reject every real value. This looks like a copy slip. The second argument was meant to be Int32.MaxValue, which gives a symmetric range that matches the ffmpeg-style min/max graph bounds.

The fix is to change only the upper bound on both options. Defaults, flags and the surrounding entries such as "mode" and "bg" stay as they are. A test should check that both options report MinValue < MaxValue, that each default falls inside its range, and that values such as -1, 1 and larger magnitudes validate.